The Excel loading routines in the MRP code use local variable names that say nothing about what they hold. The calendar loader keeps the MRP start date, read from cell (1,2), in a variable called `cl_flow`. The 製造 and 入荷 sheet readers push every cell value through a scratch string called `string00`. Anyone reading or debugging these loops has to trace each use to learn what the variable means. Please give these locals descriptive names so the code explains itself. Behaviour must stay exactly the same: no change to parsing, date handling or the values written into `seizou`, `nyuka` and `zaiko`.

The calendar loader reads cell (1,2) of the worksheet. If the text contains a slash it goes through `DateTime.Parse`, and otherwise it is treated as an OLE Automation date via `FromOADate`. The result is stored in `cl_flow`. That value is used in three places: the debug message that labels it "MRP開始日", the comparison against `th_day` that marks where the MRP calendar begins, and the assignment to `thisDay` when they match. So the variable is plainly the MRP start day, and `cl_flow` hides that. I'll call it `mrpStartDay`, which matches the label the debug line already prints.

In the loops over the 製造 and 入荷 sheets, `string00` is declared once before the loop and reused for every field in a row. It holds the status from column 7 or column 6, which is checked for "MRP". It then holds the formatted 指示日, the formatted 入庫日, the item name, and the quantity or ship value with a "0" default. Finally it holds the `yyyy/MM/dd` key used to look up `HS_CAL_DateToSeq`. Because it serves so many roles, a role-specific name would be wrong for most of its uses. I'll call it `fieldValue`: it is always the value of the field currently being processed.

I considered splitting it into one variable per field, such as a status, a request date and an order date, or dropping it and assigning straight into the arrays. That would read better, but it restructures the code and raises the risk of changing behaviour. For example, in the 入荷 branch the 指示日 value is computed and then immediately overwritten by a second check on the same cell. Several branches also compare `Value.ToString()` to `null`, which probably never matches. Cleaning those up is a separate change. For now I only rename, so every assignment and read stays in the same order.

The edge cases come from scoping. `fieldValue` must be declared at the same point `string00` was, before the `while (true)` loop, so it stays visible across the 製造 and 入荷 sections that share it. It must not clash with another local, and I need to confirm that in the surrounding method. `mrpStartDay` replaces `cl_flow` in every reference inside its block. I should search the whole file for both old names, in case any use lies outside the regions I'm editing, before treating the rename as complete. Since the debug message text itself does not change, log output stays identical.

Nothing outside this file should depend on these names, because they are method locals. There are no signatures, fields or configuration keys to update. Other code that uses names like `string00` is not covered by this rename and would need its own look.

Testing should check that behaviour is unchanged. Load a workbook whose cell (1,2) is text with slashes and one where it is an OA date number, and confirm that `thisSeq` starts on the same calendar row as before. Load 製造 and 入荷 sheets with empty 指示日, empty name and quantity cells, and rows whose status contains "MRP". Then confirm that `seizou`, `nyuka` and the `zaiko` in/out totals per calendar index match the results from before the rename.